On Linux under Mono, the program can only open its help PDF and its sample manual PDF. Every other "open this file" action fails. That includes the exported workbook after Export Sheets, saved reports and PDFs, generated HTML manuals and reports, documents and videos in modules, and files double-clicked in the navigator. Mono refuses to launch documents through the shell and throws "Access denied", and after an export that exception escapes from the dialog's timer. On Unix, these files should open in the desktop's default application, and the program should keep running. Windows behaviour should stay the same.

At the moment, LaunchHelpPDF and LaunchSampleManualPDF each check for PlatformID.Unix themselves. On Unix they hand a quoted Path.Combine path to xdg-open, and elsewhere they call Process.Start on the path. Many other callers call Process.Start directly with a file path: the Timer1_Tick in frmExportSheets, clsReport's timer, clsManual, frmModule, the FrontNavigator double-click, the save handlers in frmMain, and frmVideo. frmVideo uses UseShellExecute = True and keeps the returned process. On Mono, each of these ends in the "Access denied" failure. The export timer is the worst case because nothing catches the exception there.

Instead of copying the Unix branch into every caller, I will put one shared function next to the two PDF launchers. It runs xdg-open on Unix and calls Process.Start on the path elsewhere, and it returns the Process so that frmVideo can keep its m_PlayerProcess handle. The callers build paths with "\" as the separator. On Unix the helper therefore converts backslashes to slashes rather than using Path.Combine, which only fixes the join at the call site. The path is wrapped in quotes so that spaces survive. On Unix the helper only starts xdg-open, so if the file is missing it will not throw the way Process.Start does on Windows. The FrontNavigator comment should say that this throw happens on Windows only. The frmExportSheets comment should name the helper instead of Process.Start.

A test needs to cover the whole export. It should put a stub xdg-open first on PATH that writes its argument into a marker file. It should then run Export Sheets and pump the message loop until the marker appears, because the dialog hands the file on from its timer after it has closed. The test should assert that the message is "Exported successfully!", that the stub received exactly the target path, and that the dialog driver recorded no errors.